The challenge screen sets the cached course level id with bare numbers, 2 for Speed and 3 for Rhythm, both at startup and in the tab click handler. Nothing ties these numbers to the course they stand for, so they can silently drift from the rest of the code. The ids should come from the project's named course values, while the current behaviour stays exactly the same.

Today `GameEntry.Data.Cache.CourseLevelId` gets the literal 2 in the init path and in the "Speed" case of the click handler, and the literal 3 in the "Rhythm" case. The comment above the init code already says the level id, the Speed highlight and the `UpdateChallengeResultList(CourseType.Speed)` call belong together. Only the level id is a raw number, though, so a reader cannot tell what 2 or 3 mean, and if the course numbering changes these three spots are easy to miss. The fix is to write `(int)PkCourse.Speed` and `(int)PkCourse.Rhythm` instead. Before doing that I need to confirm that this existing enum gives Speed 2 and Rhythm 3. If it does not, the change is not a pure refactor.

I do not want to cast `CourseType` here, even though it sits right next to these lines. `CourseType` picks the tab and the result list, and it is probably a separate set of values from the PK course level ids, so mixing the two would hide a real difference. The comment's mention of "level id 2" can stay, since the value itself stays 2. A test should check that `CourseLevelId` is 2 after the form opens, 3 after clicking Rhythm, and 2 again after clicking Speed, with the button sprites toggling to match.